The registration/login activity is hard to follow because its locals and one field have cryptic or misleading names: `i` for a company count, `n`, `dr11`, `drr`, `aa`, `tm`, exception variables `a` and `c`. The ok-button handler even names its sender `e` and its event args `s`. Anyone fixing bugs here has to decode what each variable holds before reasoning about the flow. Please give these variables names that describe their contents and drop throwaway temporaries, so the code reads clearly. The app's behaviour, including its messages and stored preferences, must stay exactly as it is.

This activity does several jobs: the anonymous ok.Click handler counts companies for a client ID and cloud name; readsettings copies one settings row into shared preferences; the telephony code builds the device key; and two places fill the company spinner and handle the LOGINTABLE reset and registration check. All of it works, but the names hide intent. The field `i` holds the company count that `countcompany` returns. `n` is the reader for that count. `dr11` is the settings reader in one method and an unused reader from a DELETE in another. `drr` is the company list reader, `aa` the spinner adapter, and `tm` the line number. The handler's parameters are the worst case: `object e, EventArgs s` swaps the usual meanings of e and s.

I want a rename-only change, limited to this file. Each name should state what it holds: `companyCount` for the field, `countReader`, `settingsReader`, `companyReader`, `adapter`, `lineNumber`, `loginCount` and `deleteReader`, and `sender, args` for the handler. The two catch blocks copy `Message` into a string before using it. I'll use `ex` there and read `ex.Message` directly, since the temporary adds nothing. The same applies to the device-id helper, which can return `GetDeviceId(1)` without the `android_id` local. None of this changes evaluation order or what gets called.

The code hints at bigger fixes: guard the Int16 conversion, dispose the readers, run the DELETE without ExecuteReader, and avoid committing each preference separately. I'm leaving those for separate work. Mixing them into a rename would make it hard to review and hard to confirm that nothing else moved. Some nearby comments describe those behaviours. They still hold after the rename, so they stay as they are.

The risky part is the field `i`. It is class-level, so I have to search the whole file for other reads or writes of it before renaming. I also need to watch for any local `i` in a loop. A loop variable that currently shadows the field would keep compiling after the rename, but I should confirm no code outside the handler relies on the field under that name. Nothing outside this class can touch the field, because it has no access modifier and so is private. It's worth a quick search to be sure. Reusing `adapter` in both spinner-filling methods is fine because each is a separate local scope. The new `ex` in the registration catch must not collide with another `ex` in an enclosing scope, so I'll check that too. `loginCount` is probably only assigned and never read. I'm renaming it anyway and not deleting it, so this stays a pure rename.

String comparisons must keep their exact text. The check against "SQLite error\r\nno such table: LOGINTABLE" now reads `ex.Message`, but the literal and the `==` comparison stay the same, so `mRegistered` is still set to false only in that case. The toast text in the ok handler's catch is still the exception message. Preference keys and column names in readsettings and the spinner code keep the same spelling, including "barcodescaner" and "locationScaner".

No tests exist for this activity. Verification means a clean build plus a manual pass. Tapping ok with empty fields should still show the "Check CloudDetails" toast. Tapping it with a valid client should still populate the spinner and select the stored position. After loading settings, each preference value should match the database row. On a fresh install, missing LOGINTABLE should still mark the app unregistered. If a test harness is added later, it should confirm that the settings keys and the registration-flag condition are unaffected by these names.